Image uploads and lookups accept too much on trust. A second account can attach itself to someone else's image just by reusing its client id, even when the bytes it sends differ. An upload whose tempAccountID is a registered account's id is stored under that account. GetUserImages lists any user's project images from ids alone. The client hash is checked against the server's converted file, so a correct hash of an Adobe RGB photo is refused. FixMissingImage answers unknown ids with an empty body and bad tokens with an unhelpful code. Each of these needs fixing, and the image tests should hold the new answers.

Most of the work is in the upload page and the list and repair pages. This test class is where I pin the answers those pages now give. UserImageUpload compares the client's fileHash with calculatedFileHash, the MD5 of fullFilePath. That file has already been through colour conversion, so an Adobe RGB JPEG that comes back as sRGB never matches what the client hashed. I am switching the comparison to the MD5 of the posted stream. The Adobe test will now send ("fileHash", Hash(Fixture("adobe.jpg"))) and still expect "0", with the stored file holding "sRGB" and not "Adobe RGB". That shows the hash covers the bytes sent, while conversion still happens.

Next is the shared client id. When an image row exists but the caller has no AccountImage, the page links it without asking whether the caller has the same file. The AccountImages lookup also compares accountID with the dashed _ownerID, and the stored column drops the dashes, so that check probably never matched. I will strip the dashes there and require DALUserImage.HasImageFile for the client id and hash before linking. Any other mismatch is refused with INVALID_HASH_VALUE. In the two-user test, the second user's photo.jpg upload should return "22". CheckUserImage for that user should give "3", and a later upload of the same srgb.jpg should give "0". After that there is still a single set of files, and CheckUserImage returns "0". That order shows that the refusal creates no link and that sending the same content does.

With tempAccountID, a request without a token adopts whatever GUID it carries. I am making that path accept only a GUID that no registered account has. The new test sends a victim's ID and expects "10" with no files written. It then sends a fresh GUID, expects "0", and reads ownerid from userimages joined to images to confirm the row belongs to that temporary id. The sibling resource tests check the same rule for thumbnails.

GetUserImages currently needs only non-null projectID and userID. I will parse both as GUIDs and require a token whose account equals userID. The existing assertions gain a token suffix. Two new cases check that no token, or a token for a different new user, return "Bad or missing inputs". A check on the token's validity alone would miss that second case, so it is worth testing.

The FixMissingImage test currently uploads drawing.png. I am moving it to srgb.jpg and adding a check that the filesize stored for imagetype 1 equals the length of the object at Files(id)[1].path in S3. The _final path replace used the numeric _fileType and not its extension, so the size recorded for resized copies probably did not match what was uploaded. A JPEG makes that path visible. The two expectations at the end change. An unknown client id should answer {"Result":0} and not an empty string, and a bad tokenData should answer {"Result":6} and not {"Result":3}. Both come from the handler, whose paths I still need to check against those codes.

The _isPublic = true override before the S3 upload is going as well. No test here checks visibility, so I will confirm the resource tests' public paths still hold. Beyond that, other callers of GetUserImages must now send a token. The app will need a look, since it probably omits one today.